In the gamble box manager, two foreach loops use loop variables with meaningless numbered names. The box-data loop uses current2 and current3. The sale-event loop uses current2. You have to trace each one back to its collection to tell which is a box info, which is a box contents entry and which is a game event. Nearby UI classes are getting the same cleanup. These loops should read clearly by their variable names alone. Behaviour must stay exactly the same: same matching of box ids, same discount events applied to the same controllers.

The first loop sits in the routine that adds a new box to BoxInfos. It goes over every Lobby.GambleBox.UIStruct.GambleBox in BoxInfos, then over every GambleBoxContents in BoxList. When the contents' boxId as a string equals the box info's Id, it calls OnSetData with that box info. The second loop goes over the game events held by the AccountManager. It checks whether SaleEventDictionary has a key for the event's type name. It hands the event to the matching controller for the platinum, golden, socket golden and socket legendary discount types. For the special-box discount type, it hands the event to the base key and also to each numbered key from 0 up to copyCount minus one. The logic is fine. The only trouble is that current2 and current3 say nothing about what they hold, and current2 means a different type in each method.

I will rename them to match their collections. The box loop gets boxInfo and boxContents. The event loop gets gameEvent. I considered reshaping the nested box loop, for example into a lookup by Id or a LINQ join. I'm leaving that alone because it would change iteration order and the number of OnSetData calls when ids repeat, and this task is naming only. The event loop's chain of type comparisons could also become a set lookup, but that too goes beyond a rename. The earlier loop in that method still uses current. It is not numbered and its meaning is plain, so I keep it as it is rather than widen the change.

In C#, gameEvent differs from the type name GameEvent only by case. Names are case-sensitive, so the type references like GameEvent.GameEventType still resolve to the type. I still need to check that no field, parameter or local already named gameEvent, boxInfo or boxContents is in scope in those methods. A clash would either fail to compile or, worse, shadow a field without warning. The string key local and the copyCount loop stay untouched apart from the renamed event.

The other files in this cleanup follow the same pattern. current2 becomes apply in the friend window. awakenQuestContentBase2 becomes quest in the awaken quest list. The numbered equippedItem2 and itemSlotInfo2/3 become plain names in the inventory manager. Nothing in this file depends on those, so no other edits are needed here.

Since the intent is zero behaviour change, no new test really applies. The check is that the project compiles and, if possible, a quick manual pass. Opening the gamble box screen should still fill each box with its data. With a special-box discount event active, every special-box copy should still show the discount, just as before.